In the disk-loading code of the LibFoundation.FileSystem namespace, some locals have meaningless names like `current0` and `str`. These sit next to a variable called `current`, which makes the code hard to follow. Give them descriptive names with no change in behavior.

In the routine that builds a tree from disk, `current` is the FSDiskDirectory being filled and `current0` is the DirectoryInfo for the same path. The two names differ by one digit. That invites mixing them up when reading the two loops: one enumerates subdirectories, skipping "_arc" folders under the ArcFolders flag, and the other enumerates files, skipping ".narc" files. Renaming `current0` to `directoryInfo` says what it holds. The loops, the flag checks and the recursive CreateFromDisk calls stay exactly as they are. Leaving `current` alone keeps the edit small, since it is used for AddEntry.

The same cleanup applies in the Path getter, where `str` holds the parent's path. It becomes `parentPath`, and the "/" root check and the concatenation stay the same. This is a pure rename of locals, so there are no edge cases. Existing tests on tree construction and Path values should pass unchanged, and no new test is needed.